The cutscene and rift scripts are full of casts that add nothing: ints are cast to float right before being divided by a float literal. Every spawned moving effect also has to be cast or `as`-converted back to `_Effect_MovingAnimated` before `SetFadeIn` can be called on it. This noise makes the timing and fade math hard to read and hides what the code actually does. Clean these expressions up so they read directly, with no change in behaviour. Fade curves, hand lift, rock spawning and fade-in durations must stay exactly as they are now.

In Update, the hand colour fade takes `(float)iLerpColorCounter / 15f` and feeds it to `Color.Lerp`. That moves the hands from grey 55 to White and sets `xNiceOverlay.fAlpha` to 0.9 times one minus that ratio. The hand lift subtracts `(1f - ((float)(iCounter - 50) / 70f)) * 3` from each hand's Y every frame. The roof-rock spawns wrap `_EffectMaster_AddEffect(...)` in `( ... as _Effect_MovingAnimated)` just to call `SetFadeIn(15)` or `SetFadeIn(20)`. The casts are the only issue. The arithmetic and spawning are correct, just cluttered.

The float casts are redundant. C# promotes the int operand to float when the other operand is `15f`, `70f` and so on, so `iLerpColorCounter / 15f` gives the same value. I check every expression I touch to make sure a float literal is still in the division, so nothing turns into int division. In `(iCounter - 50) / 70f`, the subtraction stays int and the division is float, which matches the old result. At tick 8 the weight is still 8/15, about 0.53, and the overlay alpha about 0.42. The lift still eases from about 2.96 towards 0.

The effect casts are different. Removing `as _Effect_MovingAnimated` only compiles if `_EffectMaster_AddEffect` hands back the concrete type it was given. One option is to keep the `as`/explicit casts and drop only the float casts. But the wrapped-call form is the worst of the clutter, and the `as` version would yield null on a mismatch and fail at `SetFadeIn` anyway. Probably the right shape is an add-effect method that returns its argument typed as passed. Its signature needs a look, and possibly a change, alongside these call sites. The same pattern appears in the other scripts: the rift code casts the result to an `_Effect_MovingAnimated` local, and another script has the one-line `SetFadeIn` calls. They all have to move together so the whole project still builds. The same sweep probably covers the `(ushort)` casts on `SwitchAnimation` arguments and on the comparison with `iActiveAnimation`. A constant literal converts implicitly there, so those calls behave the same.

Edge cases are few. The lerp block runs only while the counter is in range, so its values at the bounds are unchanged. In the rift code, `(iClosingFrame - 30) / (float)iShrinkFrames` keeps one float cast on purpose, because both operands are ints there. I leave that one in place.

A test should pin down the numbers that these edits must not move. It should check the lerp colour and overlay alpha at a few counter values, including 8 and 15. It should check the per-frame hand rise at frames 51 and 120, and that spawned rocks still carry their 15 and 20 frame fade-ins. It should also confirm that every add-effect call site still gets a non-null `_Effect_MovingAnimated` back.